The engine's parameter-binding method is spelled "AddParamter", so every data-access class calls the misspelled name. It is awkward to read, find and autocomplete. Rename the method to the correct spelling, AddParameter, and update every call site. Query behaviour must not change.

Right now this class binds "pGU_ID" to gutachtenId through Engine.AddParamter in two places. The first is the query that selects the photo rows and orders them by BNR. The second is the delete from T_GU_FOTOS. Both calls depend on the misspelled method name. Many other data-access classes make the same call with pGU_ID, pGKZ, pRW_ID or pCALCULATION_ID, so this is a rename across the whole codebase, not a fix inside one file. I'm renaming the method itself and not adding a correctly spelled wrapper next to the old one. A wrapper would leave two names for one operation, and the typo would probably keep spreading.

In this class the rename is only at the call sites. Parameter names, the values bound, the ClearParameters calls before binding, the SQL text and ExecuteQuery/ExecuteNonQuery all stay as they are. The engine's method definition has to be renamed too, along with any interface or mock that declares it. I still need to search for any remaining AddParamter reference, since the build won't compile if one is missed. A successful build plus the existing data-access tests should confirm it. A useful test would check that the photo lookup and the delete still bind pGU_ID correctly.